Clicking "convert now" on an entry that watches a folder converts none of the files in that folder. It should convert every file the folder holds, as if each had just arrived, so users can process existing contents without touching them.

Today TriggerConversionAsync loops over ConversionSource.GetAllDirectoriesOrFiles() on a new thread and hands each path to ConvertOne. For a directory-watch source those paths are probably the watched folders themselves, not the files inside. ConvertOne then gets a folder path. With an after-converting step such as a move, it passes over a path that is not a file, so nothing converts. I could change GetAllDirectoriesOrFiles instead, but the watchers in StartWatching probably rely on it returning folders. Making ConvertOne accept folders would blur its one-file contract. So I expand inside the loop. Each path that is an existing directory becomes Directory.GetFiles of that directory. Any other path passes through unchanged.

GetFiles is not recursive. Subfolders are covered only if GetAllDirectoriesOrFiles already lists them, which still needs a look. The cancellation check now runs before each file rather than each folder. SelectMany needs System.Linq in this file. The header comment should say the walk covers files. A test should drop a file into a watched folder, then trigger convert-now and confirm that file converts.